The pixel position of a button's middle is worked out in two places with the same inline arithmetic. One is where `User.Tap` aims its touch, and the other is the button listing `Program` prints. If either copy drifts, the printed coordinates stop matching where a tap actually lands. Both should use one shared definition.

`User.Tap` finds the named object and gets its `GUITexture`. It converts the transform's viewport position to pixels with `at.x * Screen.width` and `at.y * Screen.height`, then adds the `pixelInset` offset plus half the inset's width and height, and passes that point to `Touch`. `Program`, when it lists visible, enabled buttons, repeats the same formula inline for the coordinates it prints. The two are identical today, but nothing keeps them that way.

I'll pull the calculation into a public static `User.Centre(GUITexture)` that returns a `Vector2`. `Tap` will call it and then touch the result, and `Program` will call it in place of its own copy. Keeping the helper on `User` makes it clear that the listing reports where a tap lands. `Program`'s single-line `if` will need braces because it now holds two statements. The formula doesn't change, so a test should check that the printed position for a button equals the point that `Tap` touches.